In the food truck boss fight, the hot dog thrown from the truck's hand does not behave as intended. It starts inside the truck's own hit box, and because it goes at the first trigger it meets, the throw fails. The hot dog should leave the truck window cleanly and fly at the runner.

The food truck boss builds an "AttachBone" hand object at local position (-0.5, 1.3, 0). The hot dog is spawned and thrown from there through the AnimationEvent_SpawnPretzel and AnimationEvent_ThrowPretzel events. The projectile reacts to the first trigger it touches. At -0.5 on x, the hand probably still sits inside the truck's own collider, so the hot dog hits the truck before it ever leaves the window.

I am moving the hand further out, to x = -1, so it reaches out of the window and clear of the hit box. The other option is to make the projectile ignore its owner's collider, but that means a special case in the hit logic. Placing the bone outside is simpler, and I will leave a comment explaining why. The runner's trigger is also being narrowed to a thin slab, so that incoming projectiles meet the body bone first. A test should check that a thrown hot dog first touches the runner or its body bone, never the truck. I still need to confirm where the truck's collider bounds actually sit.